The simulation code has built up small bits of noise that make it harder to read. There are redundant parentheses around the collision angle math, wall bounces negate a velocity and then multiply by one, and the sine-rate helper adds a negative constant where plain subtraction would do. We want these expressions in their simplest form so the physics reads clearly. Behaviour must stay exactly the same, and so must reproducibility of the random draws.

In the collision code, angle1 and angle2 are each computed as 90 minus Vector.AngleBetween of the offset vector and the piece's velocity, times 2. The expression is wrapped in an extra pair of parentheses that groups nothing. In the bounds handling, each of the four wall checks calls Separate against a substitute piece placed on Extent.Right, Left, Top or Bottom, then flips the relevant component with -x*1 or -y*1. In GrowingSine, the shift is written as x + -3000 before the division by 1000. None of these forms changes the result. They only slow a reader down, who might wonder whether the multiply by one was meant to be a damping factor.

I am rewriting each one to its plain equivalent: single parentheses for the angle, a bare negation for the bounce, and subtraction for the tick offset. Multiplying a double by 1 and negating it gives the same value as negating it. a + -b equals a - b. So any regression here would be a typo, not a change in meaning. I will leave alone things like the restitution coefficient and the constants in GrowingSine, because the intent there is explained in comments.

The same kind of tidying goes into neighbouring simulation files: inlining temporaries, removing an unused local and dropping a stray block. In the piece factory, the order of the Rnd draws must not change. A test should run a seeded simulation for a fixed number of ticks, with wall bounces and piece collisions, and check that positions and velocities match the results from before the cleanup.